The dialog helper that answers message boxes during tests records only the box's text, or only its title when the text can't be read. Tests therefore can't tell an error box from an ordinary notice. I want each captured message to include both its title and its text, so that a test can fail when a screen reports an error.

Right now the timer in Dialogos looks for a visible form of type MessageBoxForm. It reads the private field msgbox_text by reflection and adds that to Mensajes. It falls back to Ventana.Text, the window title, only when the field isn't found. So in the normal case the title is lost. The title is probably where the screens mark a box as an error. A test that opens every menu screen as ADMIN can't check whether any captured message starts with "Error" unless the title comes first. I'll store each entry as the title, a colon and a space, then the body text. When the field is missing, the body becomes an empty string instead of standing in for the title.

Putting the title first lets callers use StartsWith on it. It also keeps the stored format as plain strings, with no new structure. One edge case: msgbox_text could hold Nothing. Concatenation should treat that as empty, but it's worth a look. The header comment should now say that the title is kept too. Other tests that compare entries of Mensajes against the bare message text probably need updating to the new title-plus-text form. The new test should pin that an error box on any screen shows up in the list of failures.